The enemy steering code is hard to read. It computes a `speed` value that nothing uses. The clamped distance-based factor is called `speedMax`, but it is really a look-ahead time applied to velocity. This is a cleanup with no behaviour change: the enemy should aim and turn exactly as before, and the code should say what it means.

The steering update reads the body's position and velocity and computes `speed` from `thisVelocity.Length()`, which is never used. It then clamps distToEnemy / 3000 to the range 0.1 to 2, stores that in `speedMax`, and aims at goodguyPos plus LinearVelocity times that value. The value is multiplied by a velocity to give a position offset, so it is a time, not a speed. The name misleads anyone tuning it. I'll rename it to `timeToClose` and drop the unused `speed` local.

I'm leaving the rest alone. That includes the currentAngle assignments that are overwritten by the body rotation, the existing comment that explains this, and the use of the enemy's own velocity in the lead term. Those are separate questions, and changing them would alter behaviour. Neither the clamp bounds nor the arithmetic change, so existing tests of turning and thrust should pass unchanged. If a test is added, it should check that desiredAngle for a fixed setup stays the same. Other files in this tidy-up swap hand-written 2π for the TwoPi constants and remove redundant casts and a stray `new` modifier.